Nothing checks what happens when a long-running hardware job in x12core fails, such as an EEPROM write that gets no acknowledge. We want a board-free test confirming that a failed job surfaces its original error, shows an error status to the user, and leaves the hardware no longer marked busy.

clsRootCOM runs long jobs through StartLongTask, which takes an action and a label and returns a task. Status and HDWBusy are what the rest of the app probably reads to show progress and to block new hardware work. The risky case is an action that throws. If busy is never cleared, every later operation is locked out. If the exception is swallowed or rewrapped, callers cannot tell what went wrong. No production code changes here, so I am only pinning down how StartLongTask already behaves. I still need to check its body to make sure the assertions match it. Keeping the test with the other no-board tests in X12CoreTests means it needs no hardware.

The test should throw an InvalidOperationException and then check four things. Waiting on the task must raise an AggregateException whose inner exception is that same type, not some wrapper. Status must start with the label followed by " [error] ". HDWBusy must be false afterwards. I match Status only on its prefix, so the wording of the exception message can change without breaking the test. I also update the class summary to mention the failing long task.